The users service only handles sessions and the online list. The admin screens for users and administrators have nothing to read, list, save or delete user records through. I want that coverage in the same service. That means a user together with their details, even when no details row exists. It means paged lists of administrators with their group title and of all users with their rank title, each with keyword and login-state filters. It also covers insert, update and delete (delete must clear the user's details, roles and organisation places), lookups by name, email or mobile, salt generation, and storing picked actions and a new password.

Right now this class keeps track of sessions. The last thing it does is drop a session by sid and delete the matching online-user row through Sys_Onlineusers.DeleteBySid. The user and administrator management pages need real data access. The neighbouring services for roles, role users, departments and admin groups are static classes built on DbHelper, using Query plus ToEntity, GetPageList with positional @p parameters, Insert/Update/DelById with the key column name, and Count/Scalar. I follow the same shape so the controllers deal with one consistent style.

For the full user I join sys_userdetails to sys_users with a left join, so a user who has no details row still comes back, with the detail fields left at their defaults. I select d.* before u.*. Both tables carry uid, and I probably want the user table's columns to win when ToEntity maps duplicate names, so that uid is never the null from a missing details row. That ordering needs a check against how ToEntity handles duplicates. I return null when there is no row. The edit form appears to call this under a different name, so I add that name as a plain alias rather than a second query.

The administrator list covers users whose admingid is above 0, with the group title through a left join and ifnull(g.title,''). The keyword comes from searchKey when that key is present and otherwise from keyword, which probably fits both spellings the pages send. For islogin, a missing or unparsable value becomes -1, and the SQL condition @p1<0 lets everything through. The general user list works the same way for islogin. It joins sys_userranks for ranktitle and treats userrid 0 as "any rank". It orders by uid descending, while the admin list orders by uid. An empty keyword turns into '%%', which matches every row in which those columns are non-null. Whether a null column drops a row is worth checking.

Deleting a user must not leave orphans behind. So before removing the sys_users row I clear sys_userdetails, sys_adminroleuser and sys_userorganize by uid. That matches how the role service clears sys_adminroleaction and sys_adminroleuser before it removes a role. Bulk insert is meant for imports in which a uid may already be taken. I catch the Sqlite exception there and return false, so the caller gets a plain answer and not a crash.

The existence checks share one private lookup that takes the column name. It returns 0 straight away for an empty value, so an empty email or mobile never counts as taken. The column names are fixed strings inside the class. The salt is six characters from a new Guid. The admin-group table keys admingid by title, which probably serves imports that name the group. The actions string and the password are each stored with a single update by uid, and those methods report whether any row changed.

Tests should pin down several things. GetFullByUid should return an entity with the right uid for a user without details, and null for an unknown uid. The admin list should leave out users with admingid 0 and should honour searchKey over keyword. islogin -1 and userrid 0 should mean "no filter". IsExistEmail should be false for an empty string. DelByUid should leave no rows in the three related tables. InsertByList should return false when a uid collides.